The managed wrapper classes reach the native helper layer through a static class called Module1. That name says nothing about what the class does. This shows in wclBluetoothDevice and the other wrappers, including the serial device, device list, radio and discovery classes. Anyone reading or maintaining the wrappers has to guess what Module1 is. The wanted outcome is that every wrapper calls the native allocation, free and device or radio helpers through a clearly named core class. Behaviour should stay exactly the same, so the code reads better without any risk of regressions.

Right now wclBluetoothDevice allocates its native CwclBluetoothDevice with Module1.@new sized by sizeof. Its release paths call Module1.FreeHead on the pointer cast to ATL.Head* and then Module1.delete. Dispose calls Module1.DeviceFree before Module1.delete. The unpair method forwards to Module1.DeviceUnpair with the radio's m_pRadio. The other wrappers use the same helper class in the same way: wclSerialDevice, wclSerialDevices, wclBluetoothDevices, wclBluetoothRadio and wclBluetoothDiscovery. The problem is only the name. Module1 is opaque, and it hides that this class is the central native-interop core.

I'm renaming the class to wclCore and updating every call site to use it. The calls keep their arguments and their order, and the surrounding pointer checks and nulling stay as they are. I prefer a plain rename to adding a wclCore facade that forwards to Module1. A facade would leave two names for one thing, which is exactly the confusion I want to remove. Keeping an alias would cause the same problem. Because every caller is internal to the library, a clean rename is cheap.

The rename has to reach every reference at once, or the build breaks. That covers the files shown here and the others that also change. It's probably worth a project-wide search for any remaining Module1 references, including in files I haven't touched yet. No logic changes, so allocation sizes and the order of FreeHead then delete, or DeviceFree then delete, must stay as they are. A test should create and dispose each wrapper, call DeviceUnpair with a null radio to confirm it still throws CwclEInvalidArgument, and check that the rest of the behaviour is unchanged. Mostly, though, a successful build proves the change.